The port merge screen has no automated coverage. When an operator picks a port to keep and ticks a duplicate to merge into it, the duplicate port should be deleted. Any ocean master shipment that pointed at the duplicate as its port of discharge should be repointed to the kept port. The user should get the warning confirmation first and then a "Merged" message. This matters because a merge cannot be undone, and a silent regression would orphan or corrupt shipment records.

The books-side tests in this class already drive real forms against a test database. They do it with helpers such as TestDatabase.Use, TestData.Insert, Ctl, Click, Answering and Scalar. Nothing of this kind exercises FreightUI.UIMergePorts, even though it rewrites foreign keys and deletes rows permanently. I want a scenario that goes end to end. It inserts two ports with unique names, so the test does not collide with seeded or leftover data. It hangs an oceanmasters row off the duplicate through PortOfDischargeId, shows the form, ticks the kept port in lvKeep and the duplicate in lvMerge, and clicks Button1 while Answering confirms with yes. I match list items on SubItems(1) against the ids. That assumes the id is the second column, which I probably still need to confirm in the form.

The test should fix both the dialog sequence and the data outcome. The first message is "Merge projects: ports will be merged, cannot be reversed." That wording says "projects", which is odd, but the test records it exactly as the form presents it. The last message should end in ": Merged". After the form is disposed, the duplicate's portid count must be zero and the shipment's PortOfDischargeId must equal the kept id. I check both in one array comparison so a failure shows the full picture. If the merge currently fails to update oceanmasters, or if the delete hits a foreign key, this test will expose it, and the form would need fixing to match.